User passwords are written to the HotelUser table exactly as typed, and reading a user back returns that same text. The passwords should instead be kept as a salted one-way hash everywhere they are written: adding a user, editing a user, and changing a password. Logging in with the typed password must keep working, including after a rename. The user-management tests must be updated to expect this behaviour.

Right now these tests assume a round trip. After ModifyHotelUser they expect GetUserById to return "abc". After ModifyUsersPassword they expect "xyz". LookUpHotelUsers expects both GetAllHotelUser and GetUserById to hand back the same Password that Database.AddHotelUser set. The DAL is about to store a salted PBKDF2 hash on add, modify and password change, so every one of those equality checks would fail. CheckHotelUser also can no longer match on Password in SQL, because a random salt makes each stored value different. It has to select by UserName and verify each row's stored hash against the typed password.

The tests should therefore stop treating the stored value as the password. Each Assert.Equal on Password becomes Assert.NotEqual, and the Contains predicate flips to u.Password != user.Password. To prove the hash still matches the real password, the test should log in through CheckHotelUser with a fresh HotelUser carrying the plain password. I want this check right after ModifyHotelUser with the new name and "abc". I also want it after ModifyUsersPassword followed by ModifyUserName, using the new name and "xyz". That second check confirms that renaming leaves the stored hash alone and that verification keys on the current name. Database.AddHotelUser probably still returns the plain password it generated, which is what makes the NotEqual comparison meaningful. The model's Password comment should also note that a value read from the database is its salted hash.